The getter that returns the report table for the DS object class always comes back null. The indexer asks for the report to be loaded, but the loaded data never reaches the shared dataset under the name "report_tbl", so every caller gets nothing unless some other code happens to add that table. Callers should get the loaded report table the first time, and the same cached table on every later call.

Right now the indexer checks whether DataSet_Obj contains "report_tbl". If it does not, it calls Report_tbl_load and throws away the result. Report_tbl_load fills its own returned DataSet and never adds anything to DataSet_Obj, so the indexer then looks up a table that is still missing and returns null. The comment on the getter already describes this. The fix is to keep the JF_Return_cls result and move its table into the cache. I could change Report_tbl_load so it writes into DataSet_Obj itself, but it may have other callers that expect it to leave the shared dataset alone. That needs a look, so I'll keep the change inside the indexer.

I take Tables[0] from ReturnDataSet only when ExUp is false, ReturnDataSet is not null and it has at least one table. I remove that table from its owning DataSet first, because a DataTable cannot belong to two DataSets and Add would throw. Then I rename it to "report_tbl" and add it to DataSet_Obj. On failure nothing is cached, so the getter still returns null and the next call tries the load again. The comments already say that the first call's arguments decide the cached table, but the getter comment about Report_tbl_load needs updating. A test should check that the first call returns a non-null table named "report_tbl" and that a second call with different arguments returns the same instance. It should also check that a failed load returns null and caches nothing.